The two GPS marker overlays are hard to read. The field called bMapCompass actually holds the position marker image (rcar48.png in one overlay, PosDir48.png in the other), not a compass. The value called tilesOnZoomLevel is really the full map size in pixels, and bluepoint is the view's top-left corner in world pixels. The rotation call also carries terms that multiply by zero, plus casts that do nothing. I want both overlays tidied so the names say what the values are, with rendering left exactly as it is today: same marker, same position, same rotation, same transparency.

Right now each overlay does the same thing. It decodes a 48-pixel marker bitmap into bMapCompass and copies it into rotatedBmp. It converts the GPS location to world pixels with lonLatToPixelXY. It scales the seek location's ratio by 2^zoom * 256 to get the view centre in world pixels, then subtracts half of viewWidth and viewHeight to get the top-left world pixel, which it stores in bluepoint. It rotates the canvas by bearing around the GPS point in canvas space and draws the bitmap offset by half its width and height so that its centre sits on that pivot. The two overlays differ only in the asset they load, in whether they reach through mapView or mapViewD, and in the rcar overlay setting bitmapPaint.Alpha to 190.

Nothing here is broken. The problem is that the names mislead. "Compass" suggests a different image, "bluepoint" means nothing, and "tilesOnZoomLevel" reads as a tile count even though it is multiplied by 256 into pixels. The Rotate pivot adds (float)0 * bMapCompass.Width and the matching Height term. These are always zero, so the pivot is already just the GPS point minus the origin, and the existing comment has to explain them away. So I am renaming bMapCompass to bMapMarker, tilesOnZoomLevel to mapSize, and bluepoint to viewOrigin, and dropping the zero terms and the (float) on bearing, which is already a float.

I am also dropping the outer (int) casts around CXY.X - viewWidth / 2 and the Y equivalent. CXY.X is an int, so these casts only do nothing if viewWidth and viewHeight are integer types too. I need to check their declarations on the map view classes before relying on that. If either one is a float or double, the cast has to stay, or the Point constructor will not compile. With integer operands, the halving is still integer division, as before. The same applies to bMapMarker.Width / 2 in DrawBitmap, which I am not changing arithmetically.

I could have pulled the shared transform into a helper, since the two overlays duplicate it line for line. But they read from different views (mapView versus mapViewD) and only one sets the paint alpha. I would rather keep this a rename-only pass and not mix in a structural change. Both files still get the same renames, so they stay parallel and a later merge is straightforward. bMapMarker is private, so the rename should not reach other classes, but a search for bMapCompass across the project is still worth doing. The comments near the conversion and rotation should still read correctly once the zero terms are gone. The one in the rcar overlay that justifies them needs rewording.

Testing is mostly about proving nothing moved. Both overlays must build. With a fixed GPS fix, seek location, zoom and bearing, the rendered marker should be pixel-identical before and after: the same canvas offset for DrawBitmap, the same rotation pivot, and the same alpha in the rcar overlay. A bearing like 90 degrees is useful because any pivot shift would show up as the marker swinging off the GPS point. It is also worth checking an odd viewWidth to confirm that the origin still rounds the same way.